The bubble-play code contains redundant noise: casts to a type the value already has, temporary variables that only alias another value, and locals assigned and then returned at once. This clutters reading and review. The wanted outcome is the same behaviour, with these redundancies gone.

In the spawn setup, the sprite's localScale is assigned from a new Vector2(0.5f, 0.5f) that is wrapped in an explicit (Vector2) cast. The cast does nothing. The value is already a Vector2, and Unity converts it implicitly to the Vector3 that localScale takes, with z set to 0. Dropping the cast leaves that conversion as it is, so the runtime result is identical. The DOScale tweens and the sequence after it stay untouched. I do not touch the spawn position or the z offset of -3.2.

The same kind of cleanup runs through the sibling files: the pointless cast on the slot position, the `as` cast on a parameter already typed PointerEventData, aliases like next, logic and bubbleEntity, and locals that are only returned. None of these should change behaviour, so a test only needs to confirm that the spawned sprite still starts at a scale of (0.5, 0.5, 0) and animates as before. The simple assignments need no new tests.